The summary comment on the .xls (BIFF8) save manager no longer matches what the writer actually emits. It leaves out several records and structures that are written today: the open-password record, custom views, filter sort settings, hyperlinks, data validation, tab colour and tables. Maintainers rely on this comment as a map of the record order, so it should list everything that is written, in stream order.

The class-level XML doc on WorkbookSaveManagerExcel2003 lists the workbook globals as BOF, WINDOW1, the date system, fonts and so on. It lists each worksheet substream as BOF, column settings, DIMENSIONS, the row blocks with DBCELL, the drawing, NOTE, WINDOW2, the default column width, the merged regions and EOF. The writer has since grown FILEPASS for open passwords, custom views in the globals, and the filter region's sort and filter before DIMENSIONS. It now also writes per-sheet custom view settings after WINDOW2, and after the merged regions it writes hyperlinks, data validation, the tab colour and tables. The comment still describes the older, shorter sequence.

Only the comment changes. The names must go where the records are actually written, so I still need to check each write method's call order before settling the wording, rather than just appending the new items at the end. FILEPASS should be described as conditional on the workbook having an open password, because it is omitted otherwise. No code behaviour changes, so there is nothing new to test. At most, an existing round-trip test already covers this record order.